Controllers built by the test helper cannot yet be used to render their own views or build links. The context carries no controller route, and the request has no scheme, host or endpoint. Tests of the web dashboard should get a controller from this helper for any signed-in user and render its pages, so that tests stop depending on per-controller setup.

Today the generic helper creates the controller with ActivatorUtilities and gives it a ControllerContext built from an empty RouteData and a bare ControllerActionDescriptor. SignedIn makes a DefaultHttpContext that has services and a principal and nothing else. The view engine locates views from the "controller" route value and the descriptor's ControllerName. With both empty, a view result from an AdminController action would not resolve to Views/Admin. Link generation inside the views probably also needs a request scheme and host, and an endpoint set on the context, so the empty request is likely what makes rendering fail there.

I take the controller name from typeof(T).Name with "Controller" stripped, and put it both in the route values and on the descriptor, since each is read in different places. I give the request the scheme "http" and the host 127.0.0.1:5000, and attach an endpoint named "web". Doing this in the shared helper, rather than in a per-controller helper like Admin.ControllerAsync, lets every test get an admin through web.ControllerFor<AdminController> with Admin.UserAsync. Those call sites need to change to match. Replace removes every "Controller" in the type name, not only the suffix, which is acceptable for the present names. A test should render the PermissionUser and Sessions pages and then bind their forms.